During a tournament, the level clock and the break clock share one timer. After a break starts, or after several breaks, the timer fires more than one handler per second. The clocks then count down too fast or apply both level and break logic on the same tick. Whichever phase is running should get exactly one tick per second, however many level and break transitions happen.

Both handlers run on the one levelChangeTimer. The level-start branch attaches OnTimedEvent only when it creates the timer, and never touches OnTourneyBreak. The break branch adds OnTourneyBreak each time a break begins and removes nothing. After the first break, OnTimedEvent and OnTourneyBreak both run every second. Each later break stacks another OnTourneyBreak. If the timer already exists when a level resumes, the break handler stays attached beside the level one.

Each phase should make its own handler the only one on the timer. In the level branch I unsubscribe OnTourneyBreak and OnTimedEvent, then subscribe OnTimedEvent. The break branch does the mirror image. Removing before adding keeps this idempotent, and unsubscribing a delegate that is not attached is a no-op. In the level branch the creation block still adds OnTimedEvent, but the unconditional remove-then-add fixes that up. Creating a fresh timer per phase is another option, but the old timer would need stopping and disposing, so this is simpler. I also correct the comments that describe the old behaviour. A test should drive a level, then a break, then a level, then a break, and check that exactly one handler fires per tick in each phase.